Several Invoke-* classes, such as the storage-profile compatibility check, never become usable commands after the module is imported, so users cannot run Invoke-CheckCompatibilityStorageProfiles. Each should load as a real cmdlet under its expected name, with confirmation support like its siblings.

InvokeCheckCompatibilityStorageProfiles derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType for a list of VcenterNamespaceManagementStorageProfilesSummary. However, it carries no Cmdlet attribute. PowerShell only registers a class as a command when that attribute supplies a verb and noun, so the class is dead weight at runtime. Many other Invoke* classes have the same gap, including InvokeListHost, InvokeGetVmHardware and InvokeStartService. The fix is to declare each class as a cmdlet with verb Invoke and a noun equal to the class name minus "Invoke".

I'm matching the pattern used across the batch: SupportsShouldProcess with ConfirmImpact High. That gives -WhatIf and -Confirm uniformly, but it also means read-only calls like this compatibility check may prompt under the default preference. Whether the base class actually calls ShouldProcess still needs a look. A test should import the module and assert that Get-Command resolves Invoke-CheckCompatibilityStorageProfiles and its siblings. It should also check that each of them accepts -WhatIf.